Test method names across the suites start with numbered prefixes such as J7_, J8_, J15_ and J19_. These numbers carry no meaning to a reader and make test runner output harder to scan. They also tie each test to an ordering that does not match the files: the ride tests jump from J9 to J15, for example. I want every test named only by the behaviour it checks, in sentence form starting with a capital letter. No test body or behaviour should change.

Each [Fact] method in RideTests is named J-number, underscore, then a sentence describing what it checks. Examples are J7_touch_controls_lay_out_and_drive_brake_lean_and_jump and J19_background_covers_the_screen_and_the_hud_sits_at_its_viewport_points. The numbers are spread across classes: J1 is in LaunchTests, J2–J6 and J14 and J17 in MenuTests, J10–J13 in LevelTests, and the rest here. So within MenuTests and RideTests the sequence has gaps and reads as arbitrary. The descriptive part already says everything. The prefix only adds noise, and it invites people to renumber things when tests are added.

The fix is to drop the prefix and capitalise the first word. That turns J8_axes_drive_… into Axes_drive_brake_lean_and_jump_only_when_grounded, and so on for J9, J15, J16 and J18. I will apply the same rename in LaunchTests, LevelTests and MenuTests so the convention is uniform. I would rather not replace the numbers with something else, like a trait or a category attribute. Nothing appears to rely on them, and keeping any ordering scheme would just move the noise somewhere else.

The risk is low. xUnit finds tests by attribute, not by name, and the [InlineData] theory in MenuTests keeps its parameters unchanged. The one thing worth checking is whether any filter expression or CI script selects tests by the J-number names; any such filter probably needs updating. There is nothing new to test. The check is that the same set of tests is discovered and passes under the new names, with the method bodies untouched.